When the query builder opens with an existing script, it decodes it into its pages badly. After a TOP N value, later tokens are still read as the TOP count. Decoded ORDER BY entries end up after the "<Empty>" placeholder row instead of before it. The Oracle ROWNUM check also no longer matches the connection-type names. Decoding a given script should round-trip cleanly for both SQL and Oracle.

The Oracle branch that turns the top-N count into a ROWNUM filter compares against eDBConnectionType.Oracle. The related files now compare against the members ORACLE and SQL, so this comparison has to use ORACLE to match. In the script decoder, isTharTOPFound is set when TOP is seen but never cleared after nupTOPNValues takes its value. Every later part therefore probably goes through the TOP branch again: it overwrites the count and skips the DISTINCT check. Clearing the flag right after assigning the value fixes this.

The ORDER BY decoder appends each value with Items.Add. That puts it after the trailing "<Empty>" row the list keeps for new entries. Inserting at Count - 1 keeps the placeholder last. This relies on the placeholder already being in lvORDERByList at that point, which I still need to confirm, because an empty list would make the index -1. A test should open a full SQL script, check the rebuilt text, and check that the last ORDER BY item is "<Empty>".